The cake background view shows its active element at the wrong time. It hides during the Unlocking status, but it should hide while the cake is waiting for activation. It should show for every other status of an active cake, so the background matches what the cake is doing.

Right now `MetaBackgroundModeCakeActiveView` computes `isAct` in two places: the normal refresh and the sky-change path. Both use `ca.Active && ca.CurrentStatus != MetaTLECake.Status.Unlocking`. So the status being excluded is wrong. The state that should count as "not active" for this view is `WaitingForActivation`. The related `MetaTLEActiveView` gets a matching change, where the excluded status becomes `OffReady`. That suggests the status checks in these views are being brought into line with what each state means.

I'll swap the excluded status in both expressions so they stay identical. If only one changed, a sky change could flip `m_active` differently from a refresh. The sky-change path still leaves `m_active` untouched when the cake isn't active. The comment above the first check still says Unlocking, so it probably needs rewording. Other uses of `Unlocking` should get a quick look too. A test should check that an active cake in `WaitingForActivation` hides `m_active`, and that an active cake in any other status shows it, on both paths.